When a popup's answer callback opens another popup, the second popup disappears immediately: once OK is handled, the popup is hidden even though a new request is waiting. Chained confirmations need the follow-up popup to stay visible and report its own answer correctly.

The popup test today calls PopupBehaviour.Popup with a callback, presses OK, and checks that the answers list holds false then true and that the popup closes. It never checks re-entrancy. The likely cause is the order of work in the OK and cancel handlers: they invoke the stored callback first and then hide the popup object, and perhaps clear the callback too. A Popup call made inside the callback sets the body and shows the object, and the handler then hides it again, or drops the new callback. I plan to reset and hide the popup state before invoking the callback, so any popup the callback opens is left alone. That is simpler than tracking whether a new request arrived during the callback.

Both OnOkPressed and OnCancelPressed need the same ordering. The test should open a second popup from the first callback, press OK, assert popup.activeSelf stays true, then press cancel and expect answers to be false, true, false. That proves the new popup is visible and the callback it received is the one that runs.